During partition sync, a partition that first appears in the second round can be picked up and synced again in the third round. Each partition discovered after the initial sync should be synced only once, avoiding redundant work.

Right now, after each round of SyncPartitionsAsync, the code fetches partitions again with GetPartitionsAsync and filters out anything already in totalPartitions. But totalPartitions is never extended with the partitions found in later rounds. So a partition that first shows up in round two passes the filter in round two, gets synced, and then passes it again in round three, because totalPartitions still only reflects earlier state. The comment in the code already admits this.

I want to append each round's newly found partitions to totalPartitions right after filtering. The filtered sequence is lazy, so I'll materialize it with ToList first. Otherwise the Where would be re-evaluated against a totalPartitions that now holds those same items, which would empty it. GetPartitionsAsync may return null, so I only call AddRange when the result is non-null. Calling AddRange assumes totalPartitions is a List and that partitions can be assigned a List; I still need to check both declarations. Contains depends on how the partition type defines equality, which is probably worth confirming too. A test should check that a partition first returned in round two is synced exactly once across rounds two and three.